Romanizing a word whose initial consonant is letter number 9 comes out wrong. That letter should read as PP, so 빵 ought to give "Ppang", but it reads as H instead. Separately, recording special-case words fails without write rights to the root of the C drive. Both romanizer copies should behave correctly.

InitialconsonantMap turns an initial letter number into a column of the sound chart. Entry 9 points at column 12, which the comment labels H. The other copy of this library notes that 9 and 17 both land on column 12, so those two letter numbers give the same sound as an initial. That is the fault. Entry 9 should use column 17 (PP), the column FinalconsonantMap[9] pairs it with. I am changing that one entry rather than rearranging the chart, because the other entries are correct. I am making the same edit in PureTranliteration2 so the two copies stay identical.

RecordSpecialCases opens "c:/specialcases.txt" for append. Writing to the drive root can throw UnauthorizedAccessException, and the path ties the code to Windows. I am switching to a relative "specialcases.txt" so it goes to the current directory. The tests should check that 빵 gives "Ppang", that 한국, 인천 and 서울 still come out right, and that recording a case writes specialcases.txt into a temporary working directory.